When an establishment editor opened from the main window is resized larger, some controls that should sit at the right edge of their tab page end up partly or wholly outside it. Affected controls include the add/remove rank buttons and the equipment quantity box. Users can lose access to these controls when they widen or enlarge the window. They should stay inside the visible tab page at any reasonable size.

The editors opened through OpenEstabEditorWindow are MDI children of frmMain. When one is enlarged, its right-anchored controls such as cmdAddRank, cmdRemoveRank and txtSelectedEquipmentQty are probably not anchored consistently with their containers, or their container does not resize with the tab page. Either way they drift past the page's right edge. I still need to check the designer anchoring and any manual layout code in those editors to find the actual cause. Hard-coded position corrections would break again at other sizes, so I would rather fix the anchoring or container sizing so the controls follow the page edge.

The test should pin down the visible outcome rather than one particular fix. It opens editor types 3 and 4, sets each child to 700 by 600, and pumps messages so layout runs. For each named control it walks up through parents, adding each container's location, until it reaches the enclosing TabPage. It then asserts that the accumulated bounds lie within that page's client rectangle. The control may be nested in panels or group boxes, so walking the parent chain matters. Before closing, the test clears the private m_docEstab field through reflection. This is probably to skip a save-changes prompt that would otherwise block the test.